The player UI tests for settings break whenever the game instantiates widgets in a different order. They pin exact numeric suffixes in object names, such as the Credits, LanguageButtonWidget and ConfirmLanguagePopupWidget instances. When an unrelated change shifts those numbers, the tests fail, or click the wrong language button, even though the screens are correct. The tests should check the same visible behaviour without depending on instance numbers. That behaviour is the credits close button, toggle labels, and the German round trip with its confirmation texts.

Today the settings test asserts the literal string "RootPanel/Credits_44/CloseButton [click]". The language test clicks "LanguageButtonWidget_43", then "ConfirmLanguagePopupWidget_44/ConfirmButton", and later "LanguageButtonWidget_42". Those suffixes are per-instance counters that depend on how many widgets were created earlier. Any change to spawn order, such as the world map now having a NamePlateIndicatorWidget_4 where there used to be a _3, renumbers them. The German test is the worst case: it picks a language by index. If the numbering shifts, it could silently press a different language and still fail only on the text check.

For assertions I'll switch to Assert.Matches with \d+ in place of the number, and escape the regex metacharacters in the expected text: the question marks and the brackets around "click". The PlayerRun click commands elsewhere already accept a "_*" wildcard, since the shop and exploration tests use it. So the confirm popup can be addressed as ConfirmLanguagePopupWidget_*. The language buttons can't use a wildcard, because several LanguageButtonWidget instances share the grid and I need a specific one. I'll run a short first pass that opens settings. From that screen dump I'll use Regex.Match to pull the widget name whose Label reads "Deutsch", and the one reading "English". Then I'll click those by name in the real run. This identifies buttons by their visible label rather than position, which is what the test means. It assumes both labels appear in English on the first settings screen; if a label is missing, the captured group is empty and the click path would be wrong, so the failure would surface there.

The old explicit assertion on the Deutsch label becomes redundant, because the name lookup depends on that label being present. The test should still pin both confirmation descriptions: English "Switch the game to German?" before the reload, and German "Das Spiel auf Englisch umstellen?" after it. That proves the reload really happened.